After the client applies a full state snapshot, it does not catch back up to its own local time: the number of ticks it replays comes out wrong. Separately, a pending acknowledgement can be dropped when a match-state message arrives. Both should behave correctly so client prediction and the server handshake stay in sync.

In the resync path I set localTime to netServerTime + netLeadTime, apply the full state from history, and then compute lag as Math.Max(localTime - netServerTime, 0) before restoring localTime to lastReceivedTime. At that point the difference is simply netLeadTime, so for a non-negative lead lag equals netLeadTime, lag2 = netLeadTime - lag is zero, and the catch-up loop never runs. The lag I need is the distance between the restored local time and the server time. So I will reset localTime to lastReceivedTime first and then take lag as localTime - netServerTime. I will drop the clamp, because the real gap is what should drive how many ticks get replayed. A test should check that after a full-state apply the loop replays one fewer than netLeadTime minus that gap.

In RecvMatchState, sendAck is assigned from localTime == 0, which wipes out any ack another handler already asked for. I will OR the condition into sendAck instead, so an earlier request survives. A test should confirm that a set flag stays set when a match-state message arrives with a non-zero localTime.